When a caller's command line is run on a Unix host, it goes to /bin/sh unchanged. The cmd.exe idioms that callers use, "ping -n N host" as a delay and ">nul" to discard output, fail or misbehave there. These commands should keep working on Unix, with the same delay and the same discarded output.

In the non-Windows branch, the command goes to "/bin/sh -c" inside single quotes, and each embedded ' becomes '\''. Nothing else is rewritten. The callers write their command lines for cmd.exe. They use "ping -n N host" to wait, which lasts about N-1 seconds because the pings go out one second apart. They use ">nul" to throw away output. On sh, "-n" means something else to ping, or is rejected. ">nul" creates a stray file named nul.

I can't rewrite every caller, so I will translate these two idioms just before the quoting. A regex with a word boundary matches "ping -n <digits> <host>" and replaces it with "sleep" plus max(0, N-1). The max keeps "-n 0" from giving a negative sleep. Each ">nul" becomes ">/dev/null". The rewrite has to come before the quote escaping so the escaping still covers the result. The ">nul" replacement is a plain substring match, so it also rewrites ">null…" into ">/dev/nulll…". That probably doesn't matter for the current callers, but I should check. A test should confirm that "ping -n 3 127.0.0.1 >nul" runs on Unix as a sleep of about two seconds and leaves no nul file.